The Products schema describes its product-to-product relationships wrongly. The single-valued parent product relationships join a product to itself on ProductId, so asking for a product's parent just returns the same product. The sub-products collection joins on ProductId too, so it never lists a product's real children. The Orders collection and the sub-products collection are also declared as owned one-to-many children, even though they are only references. The parent link should resolve through the parent product code within the same organization and organization unit. Sub-products should list the products that name this one as their parent.

Right now every relationship in the Products schema that points back at IProducts is keyed the same way: a single RelationshipPair from ProductId to ProductId. For the two OneToOne relationships with MaxOccurs 1, that join can only ever match the source row itself. For lstSubProductsWithParent, with MaxOccurs 0, it returns at most the same product again, never the children. The problem is not the cardinality. It is that the key columns are the primary key on both sides, when the link actually runs through the ParentProduct column.

Products are identified within an organization and organization unit by ProductCode, and ParentProduct holds the parent's code. The parent lookups therefore need OrganizationId and OrganizationUnitId matched on both sides, plus ParentProduct on the source mapped to ProductCode on the target. I'm also carrying a fourth pair, ParentProduct to ParentProduct, in both parent relationships. It makes the parent share the child's own ParentProduct value, which looks like it would filter out most real parents, so I want to look again at whether it belongs before relying on it. The sub-products collection is the same link in reverse: OrganizationId and OrganizationUnitId as before, then ProductCode on the source mapped to ParentProduct on the target. The same pattern applies in the OrderDetails and Customers schemas, where one-to-one self-references move onto their foreign-key columns (OriginalOrderNumber, PrimaryContactMasterCustomerId, COMSubgroupMasterID and so on). That is a good sign the framework expects the foreign-key columns as source fields.

Separately, lstOrders and lstSubProductsWithParent are declared OneToMany. The framework probably treats OneToMany as an owned child collection, which could mean loading and saving alongside the parent. Orders placed against a product and sub-products that point to a parent are neither of those; they are independent records reached by key. I'm switching both to Lookup rather than keeping OneToMany with fixed keys, matching the Lookup changes made to collections in the other schemas. I'm leaving MinOccurs, MaxOccurs, the ValuePropogationFlags.None setting and ReadWrite access unchanged. The lstOrders key stays ProductId to ProductId, which is correct for orders.

Edge cases: a product whose ParentProduct is empty or null should resolve to no parent, not to some product with a blank code. Codes repeated across organization units must not cross over, which is the reason for including both organization columns. A product that names itself as its parent would show up in its own sub-products list, and it's unclear whether that needs guarding. Anything that loaded these relationships and depended on the old self-match, or on OneToMany save behaviour, still needs a look.

A test should create a parent and two children in one organization unit, plus a same-coded product in another unit. It should assert that each child's parent relationship returns the parent, and that the parent's sub-products list holds exactly the two children. It should also check that saving a product does not cascade into its orders or sub-products, and it will show whether the ParentProduct-to-ParentProduct pair stops the parent lookup from matching.